When a web request fails without any server response, the request helpers crash with a null reference instead of reporting the failure. This happens on DNS failures, timeouts and refused connections. Callers should get a meaningful result or the original exception. Error responses should also be released properly.

Three catch blocks for WebException assume that the exception carries a Response. The first one wraps errorResponse.GetResponseStream() in a StreamReader. The other two enter using (exc.Response) and cast it to HttpWebResponse. When the failure is at the transport level, such as name resolution, a connect failure or a timeout, Response is null. The handler then throws a NullReferenceException that hides the real cause. The first method also never closes the reader or the response after reading the error text. That probably holds connections open from the pool.

For the first method, rethrowing keeps the original WebException with its Status and message intact. That seems better than making up a body. The other two already print error codes to the console. There I log exc.Message the same way and return something that fits each method: the message text for the one returning error text, and null for the other. I also close sr and errorResponse after ReadToEnd. Tests should point each method at an unreachable host. They should check that the first rethrows a WebException, the second returns the message, and the third returns null.